Across the popup classes, the handlers that close a popup or open the Tapjoy offerwall first copy the singleton instance into a throwaway local and then make one call on it. This noise repeats in every popup. The handlers should read as a single direct call, with behaviour unchanged, so the event-handler code stays short and consistent.

In PopupDiamondStore, HandleCloseClicked fetches Singleton<PopupManager>.Instance into popupManagerInstance and then calls DismissPopup on it. HandleTapjoyOfferwallButtonClicked does the same with Singleton<TapjoyManager>.Instance before calling ShowOfferwall(OfferwallShownCB). Each local is used exactly once, so it adds a line and a name without adding meaning. The same pattern appears in PopupMessageOneButton, PopupLunarStore, PopupDiggerDetails and both handlers in PopupPlanetProgress. I'm collapsing all of them to a direct call on Singleton<...>.Instance. This also matches how PopupPlanetProgress already reads Singleton<PlayerDataManager>.Instance inline.

Instance is still read once per handler at the same moment, so ordering doesn't change. In PopupDiggerDetails the OnDiggerDetailsPopupClosed check still runs after the dismiss, and in PopupPlanetProgress the activePlanetDef check still follows DismissPopup. There's no new logic to test. The thing to confirm is that closing each popup and opening the offerwall behave exactly as before.